Several client chat commands crash when they are used at the wrong moment or with bad input. /players throws if it is typed before /connect or after a disconnect. /killme, /pos and /tp throw when there is no local player yet. /tp also throws when it gets fewer than two arguments or values that are not numbers. /connect with a port that is not a number, such as "localhost:port", throws instead of printing the usage line. A typo in a chat command should never bring the client down. Each of these commands should do nothing, or show its usage message, when it cannot act.

Today the chat handlers in the client game assume that everything they touch exists. The "players" command calls Net.InvokeFunc directly, and Net is null until /connect sets it. "killme", ChatPos and "tp" dereference Player.Local, which is null before a local player is spawned. The "tp" handler indexes split[0] and split[1] and calls float.Parse on them, and the comments already admit this throws on short or non-numeric input. ChatConnect only checks split.Length < 2 and then runs int.Parse on the port, so "localhost:port" throws.

For the null cases I use null-conditional calls where the whole action is a single call. That is Net?.InvokeFunc for /players and Player.Local?.GameObject... for /killme. Net.Receivers sits inside the argument list, so it is only evaluated when Net is not null, and the short-circuit covers it. For ChatPos and /tp I return early when Player.Local is null, because ChatPos reads the player more than once and /tp also has to check its arguments before it moves anything. For parsing I swap in float.TryParse and int.TryParse and keep the parsed values. That way /tp moves only when both numbers parse, and /connect folds a bad port into the existing usage branch. The message text stays exactly as it is, and the NetworkManagerClient constructor gets the parsed port. I stay silent on the null cases rather than add new chat messages, which keeps the change small. The IPv6 limitation noted in the /connect comment stays as it is. I update that comment and the /tp comment to describe the new behaviour.

Edge cases: "/tp 1" and "/tp" have too few parts. "/tp a b" fails to parse. "/connect localhost" still takes the length branch. "/connect localhost:port" now takes the same usage path.

A test should reset both ClientGame.Net and Player.Local through reflection before it builds the client, so earlier tests cannot leak state into it. It should then send "/connect localhost:port" and check that the usage line appears. After that it should run /players, /pos, /killme and "/tp 1 2" with no connection and no player, and assert that nothing throws and that ClientGame.Net is still null. Other code paths, such as ParseAndSendMessage and messages arriving before the chat has started, probably need the same guards in their own files, and the test can cover them alongside.